When a key appears more than once in the same section of an INI file, reading it through IniFiles should not fail or return the earlier entry. The last occurrence should win, as it does in common INI readers, so hand-edited settings files with a repeated key behave predictably. Typed getters should keep their fallbacks.

The settings test writes SettingsTest.ini with an Alpha section holding Name=x. It only checks that GetInt on that non-numeric value gives -1. Nothing covers a key repeated within one section. I still need to look at how IniFiles loads a section into its per-key storage. If it uses an add-style insert, a second Name probably throws. If it skips keys already present, the first value is kept. I want a plain overwrite, so a later line replaces an earlier one and no duplicate check is needed. Raising an error would break files that work in other readers.

For the test I add Name=y after Name=x in Alpha. I assert in one tuple that GetString with an empty default returns "y" and GetInt still returns -1. That pins last-wins for strings. It also confirms the typed path sees the overwritten text and still falls back on a non-number. The existing checks on section order, Count, the comment line and Empty still hold, since the file above Alpha is unchanged.